The helper methods in this class carry leftover clutter: casts that look unneeded, temporary variables that are only returned on the next line, a stray double semicolon, and a `.Value` unwrap on a nullable that has already been checked. The same patterns show up in the expansion and ID-card helpers. Please tidy this so the code reads plainly, with no change to what any method returns or throws for any input.

In the BMI calculation, `BmiRatio` is cast to `decimal` twice. The arithmetic is already in decimal because of `height` and `weight`. The casts are probably redundant, most likely because `BmiRatio` is a decimal or integer constant, but I need to check its declaration before dropping them. If it were a `double`, removing the cast would not compile. The zero-or-negative guard stays, so the division still never sees zero, and the result is still rounded to one place. `CalcPPDIndurationAvg` returns early when either value is missing, so `(h + v) / 2` is never null. Storing it in a nullable and then calling `.Value` adds nothing, and returning the expression directly keeps the truncating integer average. The camera file path and the colour-blindness file path each build a temporary only to return it, so I inline the `Path.Combine` call. The double semicolon after `return null` goes as well.

I am not restructuring or renaming anything, because the aim is readability with identical behaviour. The sibling files get the same treatment. That means inlining single-use locals, using `BuildVersionCodes.R` rather than a raw SDK number, dropping `(int)` on `ushort` values that widen implicitly, and removing an unused `Scoliosis` instance. Tests should pin down existing outputs. BMI should give null for non-positive input and the same one-decimal value otherwise. The PPD average should give 11 for 10 and 13, and null when either input is missing.